Saving and loading the category tree does not round-trip when the app runs on Mono. Mono's TreeNode serializes its state under different field names than the ones our node classes' deserialization constructors read. Saved categories and wallpapers should reload correctly on Mono as they do on .NET.

Category inherits TreeNode and relies on the base class to write its serialized state. On .NET the names TreeNode writes are the ones our deserialization constructors read, such as "Text", the child entries and "UserData". Mono's TreeNode writes other names, so reading those values back probably fails or loses data. The same problem applies to Wallpaper, DownloadCategory and DownloadWallpaper.

I don't want to adapt each constructor to accept both naming schemes. Instead I make every node class implement ISerializable itself. Each GetObjectData calls a shared SerializeTreeNode helper in ModShared, which writes the .NET names: Text, IsChecked, ChildCount, one entry per child, and UserData from Tag. The output then no longer depends on the runtime. Child nodes are written as TreeNode, so each child's own GetObjectData runs recursively. A test should serialize a nested Category that holds Wallpapers and is checked, deserialize it, and compare text, checked state, child order and Tag.